The side navigation control's code is hard to read. Every local variable and pattern variable that holds a navigation panel carries the long name pelmeTraSideNavigationPanel, and one loop adds a second, near-identical pelmeTraSideNavigationPanel2. This matters most in SelectNavigationPanel, where the two names are easy to confuse. The same long, type-derived naming shows up in nearby form, gradient and XML helper code. I'd like these locals to have short names that say what role each one plays. Behaviour must not change in any way: lookup, disposal, collapse, resizing, adding panels and selection should all work exactly as they do today.

The navigation control has several members that loop over base.Controls or base.ControlsArray. Each one pattern-matches items as PELMETRASideNavigationPanel and binds them to pelmeTraSideNavigationPanel. That covers the lookup by name, the disposal loop that detaches content with SetContentControl(null) when yDisposeContentControls is false, the collapse-all loop, and the loop that calls SetRestHeight on the first expanded panel and then breaks. Both AddNavigationPanel overloads use the same name for the panel they create. SelectNavigationPanel goes further: it keeps a result variable pelmeTraSideNavigationPanel alongside a loop variable pelmeTraSideNavigationPanel2. The code works, but a reader has to tell two long names apart by their last character.

The fix is purely a renaming. In the single-variable cases I'll use panel, which is what the event handlers (panel_NavigationPanelClicked and the others) already suggest. In SelectNavigationPanel the loop variable needs its own clear name, so I'll call it candidate and keep panel for the match that gets remembered. I considered names like navPanel or sideNavigationPanel, but they bring back the length I'm trying to remove. The type is always spelled out right next to the variable, either in the declaration or in the is pattern.

The main risk is scoping. Pattern variables from is-expressions in an if condition are scoped to the block that encloses the if statement. In SelectNavigationPanel, the outer local panel is declared before the loop, so the pattern variable inside the loop must not also be called panel, or the compiler rejects the redeclaration. That is the reason the two names must differ. In the other methods there is no outer variable named panel. AddNavigationPanel has no parameter called panel either; its parameters all start with y. So those renames compile cleanly. I also need to confirm that panel doesn't shadow a field or property of the control in a way that changes what gets bound. Locals win inside the method, and the event handler names are method groups, not variables, so this is probably fine, but I'll let the compiler confirm it.

The same cleanup belongs in the sibling files with the same pattern:
- GetChannelIDByForm gets baseForm.
- The gradient brush code gets style, with fromColor and toColor in place of color and color2.
- The ReadFromXmlNode and WriteToXmlNode methods that build a fresh instance only to read fallback values get defaults, since that is the instance's only job.
- In E2KMDIChildForm, the temporary arrays copied from PELMETRARibbonTabBarsToMerge and PELMETRAToolStripsToMerge can go, with the foreach iterating the property directly. The property is still read once when the loop starts, so evaluation count stays the same.

The term-instance reader reads the Text attribute twice. I'll keep both reads as they are and only rename the fallback instance, since this work must not change behaviour.

Existing tests should keep passing untouched. If coverage is thin, the tests worth adding pin down the following:
- SelectNavigationPanel marks exactly the panel whose name matches as selected and clears the rest.
- SelectNavigationPanel expands or collapses that panel only for True or False, and leaves it alone for Undefined or when nothing matches.
- The name lookup returns null for an unknown name.
- Disposal without content disposal leaves the content controls alive.
- A panel added with AddNavigationPanel ends up at child index 0.